The trials ("试炼") side of the game does not work end to end against our local host. From the treasure menu a player should be able to open the supply trial, see its description, level list, stamina cost and remaining daily tries, and fight the first level. Winning should record a star rank and the team used. Once a level has three stars it should be sweepable with sweep tickets. When the day's two tries are spent, entry should be refused with a clear message. The whole flow needs to work and be covered by tests so that it stays working.

The host and its tests already drive the real client through its menus and check the server's player JSON under `game.Server.State.Sync`. The bag and resource flows are covered that way. Nothing exercises the treasure board's trial maps. Other parts of this work still need a look, but the host probably does not yet serve the trial data or answer the enter, settle and sweep requests. I want the tests to describe what a player sees and what the server stores afterwards. They should not depend on how the host implements any of it.

The tests should walk the path a player takes. `ShowMenu(MenuType.Treasure)`, then press Map0, then the map dialog's EnterButton, then the first TrialsLevelItem, then the level info dialog. I could open the dialogs directly through the controllers, but that would skip the client's own checks, such as the daily-limit refusal on EnterButton. That refusal is the behaviour I care about. Two of the tests need this navigation, so I'll put it in a helper, `OpenSupplyTrial`. Along the way it asserts the visible names "补给试炼" and "补给试炼 初级", so a wrong map or level fails early. Each test sets the player level to 10 first, because trials are probably gated by level.

For the fight, I press StartButton and pick hero 1001 on the FightPrepareBoard. I wait until `GameManager.ins.gameStarted` and enemies exist, then check `Client.Game.Mode` is `GameMode.Trial`. I don't want the test to play a real battle, so `KillEnemies` deals a huge amount of damage to every entry of `Enemy.enemies`, crediting `Hero.heros[0]`. I copy the list before iterating, since enemies probably drop out of it when they die. After the victory screen I check several things on both sides. On the client, `Client.Trial[101].ClearRank` is positive and chapter 1 has one try left. On the server, the trial team for chapter 1 is saved as `[1001,null,null]`. The server's ClearRank for 101 matches the client's, and `Trial_1_Played` is 1. Matching the client's rank rather than a fixed number keeps the test stable whatever rank the fight earns.

Sweeping needs a three-star level, so that test seeds `Trial.Info` with ClearRank 3 and skips the fight. The multi-sweep label should read "扫荡2次". That ties the button to the two remaining tries, not some fixed count. One sweep should open the Sweep dialog and use one ticket. The on-screen count should read 9, and bag item 13 on the server should also be 9. It should also use one try, so `Trial_1_Played` becomes 1, and it should pay out gold. I only assert that bag item 1 ends up at least 11000. The exact reward may vary, and that bound assumes the starting gold the default player probably has.

For the limit, I seed `Trial_1_Played` at 2. The map description should then end with "(今日次数已用完)". Pressing EnterButton should show the load tip "今日次数已用完", and the TrialsLevel dialog must not open. I navigate by hand here instead of calling the helper, because the helper expects the level list to appear.

Across the three tests, the pinned values are the map description text, one level in the map's list, a stamina cost of "6", a fight-times label containing "2[-][/c]次", and the daily counter and rank persisted on the server. The new `Game` namespace import is needed for `Enemy`, `Hero`, `GameManager` and `GameMode`.